Opening a document in the translation editor can crash the track-changes action. The document becomes active as soon as its view part is added, and at that point its side-by-side view may not yet have an editor. The editor's shared TQA menu may also be missing. Activating a document, or toggling review modes without the shared menu, should work without a null-reference failure. Review-mode handling should carry on normally once everything is ready.

In OnActiveDocumentChanged the action checks only that ActiveDocument is non-null and that RevisionMarkerFinderVisitor finds no TQAs. It then writes SideBySideDocumentEditingView.SideBySideEditor.Target.TQAMode = false. The document turns active when its view part is added, before the side-by-side view has its editor, so SideBySideEditor (or the view itself) can still be null and the call throws. I'll add null-conditional checks on SideBySideDocumentEditingView and SideBySideEditor to the existing condition, so the TQAMode reset is skipped until the editor exists. I'll also put a comment there explaining the timing.

The same class reads _editor.TQAMenu.ParentCommandBar in two places: once in that activation path, and once in the later method that returns early when there is no shared dynamic menu. TQAMenu itself can be null, so I'll switch both reads to ?. access. A null then fails the "is ICommandBarDynamicActionMenu" pattern, which matches the intent of the existing comment: without the shared menu there is no mode exclusivity to keep, so the method returns. I prefer this to wrapping the handlers in try/catch or delaying the activation event, because the guards are local and cheap. A later activation should then apply the reset once the editor is attached, though I still need to confirm the handler fires again at that point. Tests should pin down three things: activating a document whose side-by-side editor is still null does not throw; an editor with no TQAMenu does not throw; and with everything present, TQAMode is still cleared for documents without TQAs.